The WLAN firmware download test reports Skipped when every attempt returns a status with data, so real download failures are hidden. It also counts an empty status as a failed attempt, though that is a reply with no data. Every attempt returning data should give Failed, and an empty status should count as success.

Right now TestRun calls blan.WLAN_Download_Firmware up to three times. It treats only a null status as success, which sets Passed and breaks out of the loop. The result starts at StepResult.Skipped. So if every attempt returns some non-null string without throwing, the step ends up Skipped. That reads as "not run" when the download actually went wrong. An empty string also fails the null check and leads to a retry, even though it means the device replied with nothing to report. I'll start stepResult at Failed and test success with String.IsNullOrEmpty. That way both null and "" pass on the first such attempt, and exhausting the attempts on data-bearing replies gives Failed. The doc comment and the inline comment need updating to match.

The sibling test with two attempts has the same Skipped default and null check. It needs the same edit so both steps report the same way. What happens when an attempt throws depends on the catch block, which I still need to look at before I assume it keeps its current outcome. Tests should cover three cases. A null reply and an empty reply should each pass and stop the loop at once. Data on every attempt should give Failed, not Skipped.